Tier generation has several placement bugs. When an enemy type wins its spawn roll but cannot fit in the cell, the cell stays empty instead of going to the next type in the list. Floor items (orbs, torches, bandages, random drops) can land inside the area of a large enemy such as a gryphon, because only the enemy's own cell is checked. Spawned floor items also get the wrong post position, so their resting depth does not match where they are placed. Finally, the random drop can never be a small health potion. Each of these should behave as intended.

GenerateByTierDef walks every empty cell and tries the tier's enemy types in list order through tryGenerateEnemy. Today that helper rolls the ratio, calls AddEnemy, and returns true whatever AddEnemy reports. AddEnemy evidently returns a bool, and it can fail when a large enemy does not fit at that anchor. A gryphon, for example, covers three ranks and three files. When that happens the loop still counts the roll as a success and stops, so the cell is never offered to the later types. The fix is to return AddEnemy's result, so "first successful roll takes the cell" becomes "first successful roll that fits takes the cell." I will update the comment to match. A test with a gryphon and a green slime both at ratio 1 should then leave no empty cell anywhere, because the slime fills whatever the gryphon cannot.

The floor-item blocks for orb, torch, bandage and the random drop test occupancy by indexing enemies[r,f] directly. That array probably holds only the anchor cell of a multi-cell enemy, so a cell inside a gryphon's footprint reads as empty and an item gets dropped into it. The class already has getRef(r,f), which probably resolves a covered cell to the object occupying it, so I will use it for every occupancy check here. That includes the torch and bandage "try one rank forward" step. The write into enemies[r,f] stays as it is, because a floor item is a single-cell occupant. I considered calling IsAreaEmpty with a 1×1 area instead, but getRef keeps the existing "!= null" shape and reads the same at each site.

Every ItemOnFloor construction passes FileToX(r,1) as its last argument. That is a file-to-X conversion applied to a rank, even though the Z coordinate four arguments earlier uses RankToZ(r,1). That last argument is probably the item's resting Z, so the item's post disagrees with where it actually stands. It should be RankToZ(r,1) in all four places. A test can compare each new item's Trans.Z with its postZ field.

The random drop draws rr from GetInt(0,14), and the comment calls that 15 values. So GetInt is probably inclusive at both ends. Every value from 0 to 14 is mapped to some item, so the HealthPotionS default is never kept, even though the comment says it takes one slot. Widening the draw to GetInt(0,15) gives 16 values, and 15 falls through to the default. I could instead remap one value to HealthPotionS, but that would take a slot from another consumable. Widening keeps the material weights (10 of 16) and gives the small potion its own slot, as the comment says. The Torch3 note changes too: rr == 0 is now 1 in 16, and with the 0.2 roll that is exactly 1 in 80 rather than "about 1 in 75."

For edge cases, the orb rank is drawn from 2 to RankCount-1 and torch and bandage ranks from 1. The forward step r-- therefore cannot go below 0, and getRef is only asked about in-range cells. If the forward cell is also taken, the item is simply skipped, as before.

For tests, I want three checks. First, the fallthrough case: a tier where a rolled type does not fit should still fill every cell. Second, a loop over many generated tiers that collects item kinds, asserts HealthPotionS appears, and checks postZ against Trans.Z. Third, with a gryphon pre-placed at rank 2, file 0, no floor item should land in ranks 2 to 4 and files 0 to 2. Registering throwaway TierDefs and pointing world.Tier at them keeps these tests independent of the real tier data.